The sign-in window waits for the browser to head to the return address, then takes the token from it and closes. If that address is reached without a Navigating event firing first, the window never notices and stays open, and the login hangs. Arrival at the return address should be caught whichever way the browser gets there.

Right now only Browser_Navigating checks the target URL. When the URL starts with returnUrl (compared case-insensitively), it cancels the navigation, pulls a "token=" pair from the query, and sets DialogResult: OK when a token was found, Cancel when not. Setting DialogResult is what closes the window. The WebBrowser control does not promise a Navigating event for every page it lands on, so the window can end up sitting on the return page and never close. To handle that, I also listen for Navigated and run the same check on the URL the browser has actually reached.

I pull the check into a single TakeToken(Uri) that returns true once the return address is matched. Navigating uses that result to set e.Cancel, and Navigated ignores it, since there is nothing left to cancel. This keeps the parsing in one place and avoids two copies of the prefix test. One edge case: if both events fire for the same URL, the parse runs twice, which is harmless because it gives the same Token and DialogResult. A test should check three things: a return URL with a token gives OK and the unescaped token, one without a token gives Cancel, and reaching the return page through Navigated alone still closes the window.